In EventService, the method that builds the event date-range request uses the local names s and s2 for the escaped start and end dates. These names say nothing about what they hold. Rename them so the query-building code reads clearly, and keep the request unchanged.

The range lookup in EventService formats startDate and endDate with the "O" round-trip format and escapes each with Uri.EscapeDataString. It stores the results in s and s2 and interpolates them into the path as startDate and endDate, with departmentId added afterwards when it has a value. The opaque names make a reader check which variable goes to which query parameter. That pairing is exactly what matters here, because swapping the two would silently invert the range. Renaming them to start and end makes the mapping obvious at a glance. The same kind of cleanup is going into the notifications view model, the attendance formatting, the CSV helper and the calendar view model.

This is a pure rename. The formatting, the escaping, the parameter order and the existing comment about DateTimeKind all stay as they are, so the request path comes out byte-for-byte identical. Nothing outside the method uses these locals. A test can pin down that a UTC start and a local end produce the expected escaped startDate and endDate values in the right order, with departmentId appended only when supplied.